Clearing the selection on a CPT 2D lookup panel before it has ever shown a lookup crashes with a null reference. Setting the selection to null on a fresh panel should leave it, and the CPT panel nested in it, empty. The same holds for the sibling boring and CPT lookup panels.

The SelectedObject setter keeps the current conePenetrationTestLookup unless the incoming value is a ConePenetrationTestLookup2D. It then rebinds with BindSupport.Assign and reads conePenetrationTestLookup.ConePenetrationTestData to feed CptControl. On a fresh control the field is still null, so a null or foreign value dereferences null. The comment even warns that the first value must be a 2D lookup. I'll use a null-conditional read so CptControl gets null in that case. I'll keep the "other types keep the current lookup" rule, because later nulls still rebind the existing lookup. Throwing or returning early would skip the rebinding that callers probably rely on. BindSupport.Assign already receives null here, and I should check that it accepts it.

The comment needs rewording. The same pattern exists in the 1D CPT and both boring lookup controls, so they get the same fix. A test should loop over all four controls, set SelectedObject to null on a new instance, and assert it stays null without throwing.